When the agent hangs up a call from our own side, the form does not reliably finish the call: logging its row, writing hangup.txt, stopping any recording and resetting the screen. Hanging up our side should end a call the same way a far-end hang-up does, with exactly one row per call, so the next call starts clean.

The agent raises OnDisconnectCall only when the far end hangs up. So BtnHangUp_Click, which just calls Disconnect on the selected line, probably skips the bookkeeping that handler does. My fix is to have BtnHangUp_Click call the handler itself when Disconnect succeeds. I prefer that to copying the row, hangup.txt, recording and reset steps into the button handler, which would let the two paths drift apart. The risk is a doubled row if the agent ever does fire the event for our own hang-up, so the tests have to count rows, not just read the last one.

In the transfer test, after hanging up line 2 and pumping, I assert exactly one row, marked line 2. After hanging up line 1, I assert two rows, the last being line 1 with 5551234567. In the listen test, I add a second pass over the four listen buttons after the last hang-up. Each click must still set the remote number and show BtnHangUp, which proves the screen reset leaves the form ready for another call.